Some game builds declare no OnDestroy on GearPartHolder, so our destroy hook never runs there. When a sentry holder is destroyed on such a build, its texture keys can stay leased, or get leased again on later frames, because nothing notices the holder is gone. A destroyed holder should release its keys by the next frame whether or not the hook exists.

Today the existing test destroys a holder and expects the OnDestroy postfix to log "released 2/2 renderer owner(s) of holder instance …" and leave TextureLibrary.KeysHeldBy empty. That path relies entirely on the Harmony postfix. If the method is missing, the per-frame work probably still walks the holder's entry and treats it as live. A Unity-destroyed object is only fake-null, so a plain reference test would miss it. I want the frame pass itself to find a destroyed holder and drop it, not lease its keys again. Keeping the hook as the fast path and adding this fallback is better than hooking some other method that may also be absent on that build.

To test this I spawn a second holder and unpatch only our postfix, using Plugin.Guid so nothing else is touched. I destroy the holder, then re-apply GearPartHolderOnDestroyPatch in a finally block so later tests still run with the hook. After one frame the holder must hold no keys. The test needs the Patches namespace import.